The countdown timer script in the DoorGame namespace is hard to read because of its variable names. The digit string is called `strArray` even though it is a string, and the locals are `str`, `str1`, `str2`, `str4` and `intStr1`. Please rename these so the code says what each value holds. The countdown display should behave exactly as it does now.

Each frame while the game runs, the script takes `deltaTime` off `countNum` and formats the result with "#00.00" under the invariant culture. It splits that text on the dot and joins the whole and fractional parts into one digit string. `ShowNum` then walks that string and, only when it has at most 4 characters, parses each character and uses it to pick a sprite from `numSpriteList` for the matching `numberImage`. When the count is finished, the string is set to "0000" and `m_isStart` is cleared. None of the current names say any of this. I'll rename the field to `digits` and the locals to `wholePart`, `fractionPart`, `digitChar`, `digitText` and `digit`. I'll also drop the extra temporary, since the concatenation can be assigned straight to the field.

This is a rename only, so the logic stays the same. That includes the length guard, and also the case where a value of 100 or more gives five digits and nothing is updated. The field is private, so nothing outside the class should refer to it, though a quick search is worth doing. A test should confirm that the displayed digits for a few countdown values, and for the zero state, are the same as before.